The static event that MarkerUnavailableHandler raises for bat notifications has a garbled name, onBatNotificationMessagenBatNotificationMessage. It reads like a typo and is hard to work with. It should be renamed to a clean, readable name, and every subscriber should keep receiving the messages exactly as before.

MarkerUnavailableHandler declares a static event of type OnBatNotificationMessage. Its name has a stray fragment pasted into the middle, so it reads as onBatNotificationMessagenBatNotificationMessage. HandleBatNotification raises it with a null-conditional invoke and passes the message string through. The doubled name is unclear and easy to mistype. I'm renaming it to onBatNotificationMessage, which matches the delegate. The delegate signature and the way the event is raised stay the same, so behaviour does not change.

Because the event is public and static, every place that subscribes must be updated at the same moment, or the build breaks. BatNotificationManager adds a handler in one method and removes it in OnDestroy, and its handler copies the garbled name. I'm renaming that handler to MarkerUnavailableHandler_onBatNotificationMessage so its name says which event it serves. The += and -= must both point at the same method, or the unsubscribe does nothing and the static event keeps a reference to a destroyed object. I still need to search the project for any other subscribers. A test should check that a message from HandleBatNotification reaches ShowNotification, and that nothing is called after OnDestroy runs.